The garage color test in MenuTests checks the selected car color by reading `std_body.color` straight off the `GarageCar` component. That only proves a field changed. It does not show that anything visible in the scene picked up the color. The test should check the color as it appears on a rendered body object in the garage car's hierarchy, both before and after reloading menuV2.

Right now the test clicks colorCube2, then pulls `Get<GarageCar>("garage/bmw").std_body` and compares its color to `Color32(0, 255, 0, 255)`. It repeats that check after loading menuV2 and running 0.05. This couples the test to the component's internal field. It would still pass if no renderer in the scene used that material. I would rather go through the same `show` command the tests already use to inspect objects, and assert on what a renderer reports.

To do that, the host setup for the bmw needs a child called "body" with a `MeshRenderer` whose material is `bmw.std_body`. Then `Do("show garage/bmw/body")` should list the material together with its color. I'll assert that the output contains "material std_body RGBA(0, 255, 0, 255)". I still need to check that `show` prints materials in exactly that format. The assertion has to hold both right after the click and after the reload, so the material instance must survive the scene load rather than being copied.